On the participant list for an event, opening a guest's profile and coming back reloads the first page, but after that, scrolling no longer loads more pages. The oldest participants can't be reached. After returning from a profile, paging should keep working down to the end of the list.

The scroll listener only clears its loading flag when the total item count grows past previousTotal. When the page comes back from a profile, it fetches with APIGetType.FirstTime and binds only the first page again. The total is then no larger than the previousTotal remembered from earlier scrolling, so loading stays true and LoadMore never fires again. The fix is for the owner to reset scrollListener.previousTotal to 0 whenever it reloads from the first page. I am keeping the check inside the listener as it is, so its page counting is otherwise unchanged. I'll also update the listener's comment, which now wrongly says LoadMore can never fire again.

The test should first scroll to the full server count. Then it opens the item at index 1 and goes back. It should assert that the list again reaches the same row count and includes the oldest participant, "Alice Martin". While I'm in this test, the refresh call there should use "participantListView" rather than "srlParticipant".